When a contract customer's preset is paid against a quota, nothing writes a payment row that marks the transaction as a quota sale or records which customers the quota belongs to. Looking the transaction up by its id and the quota history view therefore cannot show it correctly. I want each quota preset to leave one quota-type payment row. That row should carry the contract, the shift, the licence and the credit, invoice, point and receiving customers plus the quota id. Retrying the same transaction must not create a second row, because the history and reconciliation depend on exactly one.

The repository can already write a PayLog row for a preset made through the app customer flow, via InsertPayLogWithAppBritetor, and a plain one via InsertPayLog. Neither is meant for a quota sale. A quota transaction needs its own type: T = 5 and TrType '411'. It also needs columns the other paths leave alone: CreditCust, IvCust, PointCust, PLXIDOfPointCust, ToCust and CustQuotaId. Without them, GetPumpLogByTxnId and the quota history, probably the GetPumpLogs overload with isHistoryQuota, have nothing to find or show.

I could add a flag to the app-customer insert and branch inside it. I prefer a separate method with the same parameters: device id, PresetDataStore, preset txn id, WorkShiftInfo and PumpConfig. The SQL and the fixed values differ enough that a flag would make both paths harder to read. The quota customers come from presetDataStore.QuotaData?.Qhm. The contract number, tax number, level and customer id come from BritetorInfo. The contract number goes into var2 and the work shift id into var5. PosWorkPeriod and WSId both get "WorkShiftCode-WorkShiftNo". The fixed values are PayState '00', PumpTranType 4, PayType '0', RemainingAmount 0 and an empty CardNumber.

The first edge case is a repeat. The preset path may run twice for one txn id, so I check IsPaymentExists(presetTxnId) first. If a row is already there, I return true without inserting, which makes the call idempotent and lets callers treat it as success. The second edge case is missing data. Quota data and customer info may be absent, so every access to them is null-conditional, and those columns then get nulls instead of throwing. The third is quantity. A preset may be by amount only, so when Quantity equals 0, PayQty is Amount / Price. Either way it is rounded to three decimals, away from zero, and stored as a float, matching how quantities are kept elsewhere. SySD comes from the local setting's SQL date helper and the schema from AGAS_SCHEMA, as in the neighbouring methods. The method returns true when at least one row is affected.

The method also goes into IPumpLogRepository so the services can reach it. The preset handling for contract customers with a quota then has to call it instead of the app-customer insert. That caller is probably in the preset flow around CommonService.HandlePresetPumpLog, but I still need to look at where the branch belongs. The read side is worth a check too, to confirm that the history query really filters on T = 5 or TrType '411' and on the quota columns.

A test should run a quota preset through and then read the PayLog row. It should check T, TrType, the contract number in var2, the shift id in var5, the quota id and customer columns, and a PayQty derived from amount and price when no quantity is given. A second call with the same txn id should return true and leave exactly one row. The transaction should also come back from GetPumpLogByTxnId and from the quota history listing.